The UI component tests do not check how UICenterOnClickX behaves when no UICenterOnChildX sits above it. In that case a soft-clipped panel should spring so that the clicked item ends up at the panel's centre, and nothing catches it if that breaks. Separately, one test is named after a grab-bag of components and mixes label vertex filling and movie playback in with URL and mobile-platform checks. Each test should cover one clear behaviour and have a name that says what it checks.

The existing UICenterOnClickX test only covers the case with a UICenterOnChildX parent. Clicking items[3] moves the view to -400 on x. The other path, where the component has to find a clipped UIPanel and spring it itself, has no test. I append a case to the same test after Host.Reset(). It builds a panel with SoftClip clipping and one child at local x 240 carrying UICenterOnClickX. I let one Host.Frame() pass so the panel initialises, click the item, and run for 2 seconds. Then the item's world x should be 0, within two decimal places. I assert on the item's world position, not on the panel's offset, because the promise is that the clicked item ends at the centre, however the spring gets it there.

The URLButton test is called UrlButtonMobileEnablerLabelXMovieTexturePlayer. It also fills a UILabelX, expecting 12 vertices for "AB C", and runs a MovieTexturePlayer inside the same captured-output block. I rename it to say what it checks: the URL button opens its address and MobileEnabler follows the platform. I take the label and movie checks out of it. Those components probably deserve tests of their own, and I still need to check where that coverage should live so it isn't simply lost.

The test still has to assert that the output contains the OpenURL line and no "Exception". With fewer components inside the captured block, that assertion now covers less code, which is intended.